The trace service's built-in HTTP viewer is unreliable and thinly tested. When a second browser connection arrives, the first one can be cut off before it gets its answer. Log lines, query values and file names that contain markup or non-ASCII characters such as "→" need to reach the page as literal text, with lengths a client can trust. Every connection should be answered on its own. Pages should escape text properly. The declared body length, or the chunk sizes, should match the bytes actually sent. Tests should pin all of this down, including filters used together.

Today the test helper `Get` opens a `TcpClient` and sends one GET with a Host header. It sets a 1000 ms read timeout and reads until the stream ends or an `IOException` signals that nothing more is coming on the keep-alive connection. It then returns the whole response decoded as UTF-8. Each connection is opened and closed inside the helper, so no test can hold two connections at once. Decoding everything as UTF-8 also hides any mismatch between the declared length and the real byte count.

On the service side, `acceptHttp` keeps one `_http` socket and one shared `_httpBuffer`. If `_http` is still bound when another connection is accepted, it shuts that socket down. A browser that opens a second connection, for the icon or a parallel request, can therefore kill the first. I'm giving each accepted socket its own 1024-byte buffer, passed as a tuple state to `BeginReceive`. I'm also re-arming `BeginAccept` in a finally block so one failed `EndAccept` doesn't stop the listener. `_http` still points at the newest socket for shutdown. Alongside this, the icon bytes come from `ToArray` rather than `GetBuffer`, probably because `GetBuffer` returns the unused capacity too. The mailslot fixes free the CoTaskMem allocations and pass `IntPtr.Zero` for the max-size pointer.

For the tests, I'm splitting the send-and-read logic into a static `Ask(client, path)` that works on a client the caller owns and returns raw bytes. `Get` becomes a thin wrapper over it. The connection test then opens two clients and sleeps 200 ms so both are accepted before anything is asked. It asks on the first and then on the second, expecting "HTTP/1.1 200 OK" from both. Under the old accept logic the first socket would probably already be shut down by then.

To check lengths I need the body as a client would read it. I decode the raw bytes with code page 28591, Latin-1, only to locate the headers. With it every character maps to exactly one byte, so string indices equal byte offsets. If a Content-Length header is present, I assert it equals the byte count after the blank line and return those bytes. Otherwise I walk the chunks. I parse each hex size up to CRLF, copy that many bytes, check the trailing CRLF, and stop at size zero. This relies on the read timeout to end the response, which is the same approach `Get` already uses.

The escaping test writes a line containing `<b>2</b> & 3 → 4` and a file named "→.log". The assertions cover several things. A query value `"x<"` must come back in the input's value attribute as `&quot;x&lt;&quot;`. The line text must be escaped right after the `[Info Low] :</span>` prefix while the arrow survives intact. A `$search` for the percent-encoded arrow must find the line. The index page must link `→.log` by name. All four go through `GetBody`, so a Content-Length counted in characters rather than bytes would fail here.

Finally, I'm adding a case to the filter test that combines `since` and `stringpos`. A line has to pass each filter, and only "delta alpha" should remain.